The thrower enemy (Enemy8) throws again far too soon when it stands near its target: once its back-away move ends, it fires repeatedly. It should throw again only after its shot has come back and its attack cooldown has run.

In Update, while the enemy is live, the check clears State.IsDelayAttack whenever State.IsNearTarget and UnmovingBack are both true. That is the case exactly when the thrower has stopped backing off and sits beside its target. So the delay meant to hold it between throws is wiped every frame in the very situation where it should apply. The Attack doc comment says IsDelayAttack stays true after that coroutine ends. Besides this Update check, only EndAttack's chain or CallReAttack clear it. Within reach, those normal paths should govern.

I invert the test to !State.IsNearTarget && UnmovingBack. Near the target, the delay now runs its course. Once the target is out of reach, the delay is dropped, probably so the thrower isn't left stuck waiting. I keep the change to this one condition rather than reworking EndAttack or CallReAttack. I also update the Attack summary to speak of the out-of-reach check. A test should spawn an Enemy8, count its animation throw events, and see one throw appear. A further 3-second wait should still give exactly one throw, with no errors logged.